The two MP:TPR tests are unreliable. Each test builds its own application domain for the MP:TPR back end and unloads it afterwards, but the back end's stream threads keep that unload from finishing, so the tests can hang or fail in teardown. The expected blocked/skipped message also hard-codes "UNKNOWN Power Profile", which no longer matches the DUT profile that is actually configured. A stray debugging copy of the engine log to a fixed path is still in place. I want both tests to pass reliably whatever order they run in. The message checks should follow the configured profile, and no leftover debug output should remain.

Today `InMpTprDomain` takes a callback. For every call it copies the test's assemblies and the MP:TPR `appconfiguration.bin` into a fresh temp folder, creates an "MP:TPR" application domain with that folder as its base, and creates an `MpTprRun` proxy there. It runs the callback, then calls `AppDomain.Unload` and deletes the folder in `finally` blocks. `MppTestRunsThroughMppTestExecutionEngineToItsRecordedResult` and `NewerFrameworkSavedTraceIsRevalidatedOffline` each pay that cost separately. The problem is the unload. Once the back end has started its stream threads, they keep `AppDomain.Unload` from finishing, so each test's teardown is where things go wrong. Deleting the folder while that domain still has assemblies loaded from it is also doubtful.

I don't think I can make the back end release its threads cleanly from a test, so I'll stop unloading. There will be one domain for the whole process, and it stays until the process exits. The temp folder gets deleted from a `ProcessExit` handler, which swallows any exception. That raises a lifetime issue. `MpTprRun` is a `MarshalByRefObject`, and a proxy that lives across tests could have its lease expire. I'll override `InitializeLifetimeService` to return null so the object lives as long as its domain.

Sharing the domain creates an ordering problem. The offline revalidation leaves the engine's state changed, so if it ran before the MPP test, the MPP test would see different state. xUnit does not promise any order between the two facts. So rather than letting each test call into the domain on its own, the first caller triggers both runs in a fixed order: `RunMppTest`, then `RevalidateSavedTrace`. Both results go into a static `string[][]`, and each test reads its own slot, index 0 for MPP and 1 for revalidation. That makes the outcome independent of which test runs first. The cache is a plain null check with no locking. That is probably fine because tests in one class don't run in parallel, but it is worth keeping in mind.

The second issue is the message text. The assertions expect "Test case is not supported for :UNKNOWN Power Profile". The DUT profile is probably now configured rather than left unknown, so the literal no longer holds. The real point of the test is that the configured profile is none the support check accepts. I'll build the expected text from `LordeLix.QIHelper._dutProfile`. For the MPP run, that value lives in the other domain, so `RunMppTest` returns it as a fourth element of its recorded array, and the assertion compares against `recorded[3]`. The `C3:TPR` test runs in the current domain and can read `_dutProfile` directly. The comments there should say the configured profile is unsupported, not that none is configured.

I'll also remove the `File.Copy` of `DebugLogger.log` to `/tmp/tpr_run.log` in `RevalidateSavedTrace`. It was debugging output and writes outside the test's own folders. The summary on `InMpTprDomain` needs rewriting to explain the single domain, why it isn't unloaded, and why the runs happen in that order.

As for what the tests should pin down, the MPP test still checks that `AppMode` is `MPP_TPR`, that the result is `SKIPPED`, and that the description names the configured profile. The revalidation test keeps its existing expectations on the saved capture and the offline result. Neither of them checks that both results come from one domain set up once. What still needs a look is whether the engine's mode check for the MPP path matches `MPP_TPR` correctly, since that decides which branch the MPP run takes. I also want to confirm that nothing else in the test project calls `InMpTprDomain` with the old callback form.